A MultiInputPower hub re-sends Power to its outputs on every extra input past its threshold, and re-sends Unpower on every drop while below it. When one hub feeds another, the downstream counter drifts. An extra input followed by losing inputs then leaves things powered wrongly. Outputs should change only when the hub actually crosses its threshold, and a hub that starts unpowered should not unpower outputs it never powered.

Right now Power increments curPowerCount and calls SendPower whenever the count is at or above powerCount. That includes every input beyond the threshold. Unpower likewise calls UnpowerAll on every decrement while the count is below it. Start also calls UnpowerAll whenever the initial count is short. For simple outputs like a door this looks harmless. But a downstream MultiInputPower counts each Power and Unpower, so its curPowerCount goes up once per extra input and can be pushed negative at Start. Chaining hubs then breaks.

The fix is to make these calls edge-triggered on the existing powered flag. Power sends only on the transition from unpowered to powered, Unpower only on the transition back. In Start, UnpowerAll runs only if powered was already set, since otherwise the outputs never received this hub's power. Colour and powered state still update as before. The test should chain a first hub with powerCount 2 into the scene's hub. It powers once (nothing on), twice (everything on), a third time, then unpowers twice, and checks that everything downstream is off and the hub shows unpoweredColor.